The marks report code is cluttered with conversions that do nothing. Strings are converted to strings, integers are turned into strings only to be concatenated into a string anyway, and every header cell is cast to the type it already has before its children are added. The report-building section repeats this casting dozens of times, which makes it hard to read and to review. I want this noise gone, in this file and in the related files, so the code says plainly what it does. The report output and the data fetched from the server must stay exactly the same.

Right now the report code builds its header rows by taking the last `DMmhControl` in `rpt1.Children` and, for each of the seven header panels (`hDate`, `hDesc`, `hk`, `ha`, `hc`, `ht`, `hm`), casting the panel `as StackPanel` before calling `Children.Add`. The same seven lines appear in several blocks: the t1, t2 and t3 sections, the `tt1c`…`tt7c` block, the `d` block and the `e` block. Some blocks wrap the cast in an extra pair of parentheses and some do not. Elsewhere, the user filter compares `c.Attribute("u").Value.ToString()` to `myuserid`, and the cache-busting query string appends `new Random().Next(0, 1000000).ToString()` to a string.

The cause is just accumulated redundancy. `XAttribute.Value` is already a string, so calling `ToString()` on it returns the same string. In C#, concatenating an int with a string already calls the int's `ToString()`, so the explicit call changes nothing. The header panels are probably declared as `StackPanel` in the control's markup. If so, `as StackPanel` is an identity cast, and the extra parentheses only make the lines harder to scan. I'll confirm the declared type of those named elements in `DMmhControl` before relying on this. If one of them were declared as a broader type, the new code would still compile as long as that type exposes `Children`. The behavior would differ only in the odd case where the old cast yielded null, and then the old code would have thrown anyway.

I'm choosing to drop the casts and calls outright rather than pull the repeated seven-line block into a helper. A helper is tempting given how many times the block repeats. But this pass is meant to remove noise without reshaping control flow, and the blocks sit at different points in a long method, with the t1, t2 and t3 blocks feeding `tt1`…`tt7` and the later blocks feeding their own `c`, `d` and `e` variables. Keeping each line a direct `(rpt1.Children.Last() as DMmhControl).hX.Children.Add(...)` leaves the structure untouched and keeps the change easy to check by eye. The outer `as DMmhControl` stays, because `Children.Last()` returns a plain UIElement and the cast is needed to reach the named panels.

The edge cases are few. A missing `u` attribute would already throw at `.Value` before `ToString()` ran, so removing the call does not change how failures surface. The random number in the URL is formatted the same way implicitly as explicitly, so the query string looks identical. The same kind of cleanup belongs in the sibling files, done the same way. That means removing `ToString()` on values that are already strings, `Convert.ToInt32` around integer division that is already int, a nested `Convert.ToInt32` chain on ints, an unused local `stru`, a temporary that is assigned and then returned immediately, and a three-line month computation that collapses to one. For `getMed` and `gridw` I'll check that the operands really are ints, so that dropping the conversion doesn't change rounding or the types involved.

Beyond those companion files, nothing else needs to change. No signatures, XAML names or data formats are touched.

For testing, I want to pin down that loading a report for a known user still produces the same number of header entries in each of the seven panels, with the same texts such as the percentage lines built from `x4wtpst` and `x4wt`. I also want to confirm that the user filter still selects the right `tests` element, and that the download URL still has the form of the class id, `/bwteach.txt?`, and a number. In the sibling files, a quick check that the median index and grid width match their previous values for a few array lengths will catch any accidental type change.